In TruckList's ReviveEnd, the name read from PlayerPrefs under "ReviveName" sits in a variable called Tempstr. That name says nothing about what the value is, so the chain of name checks is harder to read than it needs to be. Rename the variable to say what it holds, with behaviour unchanged.

ReviveEnd reads the "ReviveName" string from PlayerPrefs into a local named Tempstr. It then compares that value against "Daf", "Iveco", "Volvo", "Ford", "Mercedes" and "Scania", setting truck_ownedNum to 3 through 8 in turn. Any other name leaves the previous truck_ownedNum, as the comment above the chain already says. The only problem is the name: Tempstr hides that this is the revived truck's name. I'll call it reviveName to match the PlayerPrefs key. This is a pure rename within one method, so every comparison, value and the fall-through behaviour stay the same.

I'm keeping the if/else chain rather than turning it into a switch or a lookup table. Either would be tidier, but it would no longer be a plain rename and would need its own review of the unmatched-name case. The existing comment still holds and needs no edit. Other scripts are getting similar accuracy fixes to names and comments, but this file needs nothing beyond this local. A test should check that each of the six names still maps to its number and that an unknown name leaves truck_ownedNum untouched.